The defence-sizing logic in the AI intent factory reads the current attack through two different locals. One, attackAction2, re-fetches and re-casts the current turn's main action as AttackAction. The other, attackAction, is already in scope and is used for the siege target fief. Readers cannot easily tell whether the two could ever differ, and the copy makes the damage and type checks harder to follow. The method should read the attack through a single reference, with the sizing rules left exactly as they are.

Today the method builds attackAction2 by taking AIIntent.Match.CurrentTurn().MainAction with an "as AttackAction" cast. It reads the attack force damage and the action type from it. It uses it for the AttackTowers, AttackSiege and AttackRaid branches, and for the raided fief's property count. Yet the siege branch already reads TargetFief from attackAction, which is in scope. So one method holds two handles to what is probably the same attack. The "as" cast on the copy also implies a null case that nothing checks. A reader has to stop and wonder whether the two variables can disagree.

I intend to drop attackAction2 and route every use through attackAction. That covers the Damage() call, the type checks that subtract the tower count from damage, the siege check, and the desiredForceAmount sizing, both the card-for-card match and the tower or raid cap using TargetFief.Properties.Count. I am keeping the existing reference rather than keeping the re-fetch, because the re-fetch adds a second source of truth for no benefit. I still need to confirm where attackAction is assigned and that it refers to the current turn's main action, so that nothing changes in behaviour. The same kind of tidy-up applies to similar throwaway aliases elsewhere in the AI code, such as fief2, cp, sortedLimits and filter, and each of those should be a pure inline.

A test should pin down the sizing results for each attack type. It should check a tower attack with towers owned, a raid where armies plus properties exceed the damage, a siege on a castle or palace, and the case of no military force, where desiredForceAmount stays 0.